The test methods in the main-screen test class carry prefixes such as J2_, J3_, J4_, J5_, J6_, J7_ and J32_. The class header comment also lists its areas by these J numbers. The codes come from some outside numbering that the code does not explain. A reader sees J32 next to J7 and cannot tell what the number means or whether one is missing. Sibling test classes use the same codes. The tests should be named only by the behaviour they check, and the comments should describe areas in words. Names should then read plainly and not depend on a list nobody can see.

Every fact in this class puts a J code in front of a descriptive behaviour name. Examples are J2_StartAfterAnHourOffersTheAlbasEarningsOnce and J6_SkillsLevelWithManaPayAtOnceOrTapForThirtySecondsAndCoolDown. The comment over MainTests repeats the codes: "J2 offline reward, J3 tap and fever, J4 albas' income" and so on through "J32 positions". The part after the underscore already says what each test checks. The prefix adds only a pointer into a numbering scheme that nothing in the code defines.

That pointer is the problem. The numbers are not contiguous within a class, so this file jumps from J7 to J32. They also spread across classes: WealthItemTests holds J8 to J11, BottomBarTests holds J31 and up, and the town test classes cover J13 to J30 in their header comments. To make sense of a name, a reader needs the outside list. Without it, the codes look like ordering or coverage tracking that no one can check. They can also drift silently when tests are added or split.

I considered keeping the codes and writing down their meaning somewhere, or moving them into a trait or attribute. Either would keep the dependency on the external numbering alive, and nothing in the tests needs it. The behaviour names are good enough to stand alone, so the cleanest fix is to drop the prefix from each method name. In each header comment I remove the codes and keep the plain description, for example "offline reward, tap and fever, albas' income, beggar, skills, albas, positions". The other test classes get the same treatment, so no class keeps a J-prefixed name or a J-range comment.

For edge cases, I check that stripping a prefix does not make two method names collide within a class. Here every remaining name is distinct. I also check that nothing refers to these tests by their old names. Filters in run scripts, CI configuration or docs might match "J2_" or a full method name. That still needs a search across the project, because any such filter would silently match nothing after the rename.

No behaviour changes, so no new test is needed. The bodies, asserts and paths stay exactly as they are. I will verify that the suite still discovers and runs the same number of facts as before under the new names, and that all of them still pass.